The headless host's character shop is only half built. Centring a character changes the preview, but nothing shows its damage, health, upgrade levels, price or equip state. The list cannot be dragged. Store-sold skins show the wrong price, skin 2 is wrongly listed as a special reward, and skin 5's hint says "ads" instead of "videos". In the purchase shop the item board offers one buy button too few, the diamond and pack tabs have no text, and lucky-spin gift rewards are unlabelled. The shop and spin screens should be fully built, so they can be driven and checked like the real game.

The scene builder for the character shop currently creates the scroll view, its content with a UICenterOnChild, one slot per skin, and two bare upgrade holders carrying only the localized upgrade captions. The controller that owns the screen is being extended so that SetInfoCharacter also fills in stats and price. It will read damageTxt, healthTxt, the two level labels, the upgrade buttons and their cost labels, the gold, money and watch-ads buttons, the special holder and its text, and the equip button and its text. None of those fields is assigned today, so the first centring would dereference null. Every one of them has to be built here and hooked up.

I create the stat labels directly on the panel. Each upgrade button goes through Button(t, shop, "PressedUpgradeDamageBtn") and the matching health handler, and the localized caption and cost label become children of that button. That replaces the two plain holders, so the controller can hide a button when the skin isn't owned or is at the last level, and the caption and cost hide with it. The price row works the same way. The gold, money, watch-ads and equip buttons each carry their label. "Special" is a plain object with its text, because it only explains where a skin is won. The EffectJump already points at the shop, but the shop has no reference back to it. I set shop.effectJump too, since the controller now holds that field.

The list can't be dragged because nothing moves the content. I add a UIScrollView on the ScrollView object with a dragSize of 1080 by 400, the band where the characters stand. That lets a drag inside that band move the list, with SuperScrollView and the centring doing the rest. I prefer this to teaching SuperScrollView to handle drags itself, which would duplicate what UIScrollView already does.

For the slot prices, costByMoney was copied from skin.diamond. The comment and the new price button treat it as the amount shown on the store button for a skin sold through its sku. So it becomes skin.quality when skin.money is non-empty, and 0 otherwise, which keeps gold-only skins from showing a store price. Skin 2 loses its special case and is priced like any other skin. Skin 5's text becomes "Watch 5 videos", matching the watch-ads button label "Watch video". Skins 7 and 9 are unchanged.

On the purchase screen, the item loop runs to 6 so that a PressedBuyItem6 button exists. That handler probably exists on ShopPurchase already and should be checked. I also give each picked and unpicked tab object a visible "Diamonds" or "Packs" label. For the lucky spin, each gift reward object gets a label showing its gift's name, so the host's text dump shows which reward came up.

Other screens need matching work in their own builders: the VIP pack, share and rate-now buttons, and where CrossPromotion comes from. The tests should pin down several things. Opening the shop and centring a skin should fill in its damage, health and "level/6" text. Upgrade buttons should appear only for owned skins below the last level. The gold, money and equip states should switch correctly. The store price should show quality for sku skins and 0 otherwise. Skin 2 should no longer be special, and skin 5's text should read "Watch 5 videos". PressedBuyItem6 should be pressable, and a spin result should show its gift label.